When a status field of a response is null, the XML inner text writes only a closing tag such as </CommunicatieStatus>. The output is then not well-formed XML, and consumers cannot parse it. A null field should produce an empty element instead. The same fault appears in many OBRIFEN message classes.

With an empty path, XMLInnerText writes CommunicatieStatus, StatusTekst and UitgebreideStatus in a fixed order. When a field is null, the else branch appends only the closing tag, for example "</StatusTekst>". That is a stray end tag with no matching start, so any parser that reads the string will reject it. The fix is to append a self-closing empty element such as "<StatusTekst/>". Readers already treat that as an element with no content. I could skip the element entirely, but keeping it keeps the fixed field order and the element's presence the same.

The same pattern is repeated across sibling classes. It also shows up for ZenderIP, OntvangerEntiteit, Email, TelefoonNummer and SMS, so I am fixing each occurrence and updating the doc comment that describes the old behaviour. This file also has an unused Cydetec.Data using, which I am dropping. A test should set each field to null and check that the output parses and contains an empty element in the right position.